StrongMan enemies throw a null reference every physics step once there is no player to target, for example after the player dies or before one spawns. The guide force and the facing logic should just skip when there is no target, so the enemy keeps running without errors.

In StrongManController's physics step, three blocks read m_player.position with no null test. The guide block pushes the body toward the player's side with a horizontal force while guide is set. The two facing blocks, keyed on m_facingRight, reverse the enemy when the player is behind it. The existing comment even states that m_player must not be null there. When m_player is null, which probably happens when the target lookup finds nobody, each of these dereferences throws.

I'll add "&& m_player" to each of the three conditions instead of returning early from the whole method. An early return would also skip any unrelated logic in the same step. The per-block guards match what BeardWomanController is getting at the same time. With no player, the guide force simply isn't applied and the facing stays as it is. A test should clear the target while guide is active and confirm that the step runs without exceptions and that no flip happens. The comment needs to be reworded as well, since it currently asserts the old precondition.